The routine that finds an installed application's install folder from the Windows uninstall registry entries never releases the registry keys it opens. It opens a handle for every uninstall subkey it checks. Those handles should be closed as soon as the lookup finishes, so repeated lookups stop leaking them.

Right now the lookup opens the LocalMachine base key in either the 64-bit or the 32-bit registry view, depending on is64bit. It then opens the Uninstall key under it and loops over every subkey name, opening each subkey with OpenSubKey. It checks each one's DisplayName against name, and on a match it returns the InstallLocation value. None of these RegistryKey objects is disposed. One handle is left behind per subkey visited, plus the two outer keys, and the early return inside the loop skips any cleanup anyway.

The smallest fix is a using declaration on each of the three keys. That disposes them when their scope ends, on the normal path, on the early return and on an exception. It leaves the method's structure and its control flow unchanged, so I prefer it to wrapping the body in try/finally, which would need separate handling for the per-iteration key. The return value is read before the scope unwinds, so the string is unaffected. OpenSubKey can return null. Disposing a null using variable is fine, but the existing dereferences of softwareKey and appkey still need a look. The non-Windows early exit happens before any key is opened, so that path is untouched. A test is hard without a registry. At minimum, on Windows, check that looking up a known DisplayName still returns its InstallLocation.